While a drag is in progress over the grid, the code that draws the thick black insertion marker gets a Graphics object from the control and never releases it. Each mouse move during the drag leaks a GDI handle, so a long drag can pile up device contexts and wear down the system's resources. The marker should look exactly as it does now, but the Graphics object should be released as soon as drawing is done.

In the drag handler, after senderControl.Refresh(), the code calls senderControl.CreateGraphics() and keeps the result in a local variable g. It then chooses x, the left or right edge of docRect, according to which half of the document rectangle p3 falls in. It maps the top and bottom of the start row through the document-to-control matrix and draws a 5-pixel black line. The Pen is already disposed through a using block, but g never is. Drag events fire often, so a native handle is left waiting for the finalizer on every one. That is the leak to fix.

I'll wrap the whole drawing sequence in a using block on the Graphics object, so it is disposed even if building the matrix or looking up Rows[startPos.Row] throws. A try/finally would work as well, but using matches the Pen's pattern right there and reads more cleanly. The Matrix from GetDocumentToControlMatrix is also IDisposable and also undisposed. I'm keeping this change scoped to the Graphics leak, though that matrix probably deserves the same treatment later. Drawing output doesn't change: same x choice, same points, same pen. A useful check is that repeated drag moves no longer raise the process's GDI object count, while the marker still shows up on the correct edge.